At place36, if I press the 0 button as part of the code, leave, and come back, that press is forgotten. The remaining inputs then no longer line up with the answer, so a correct sequence can fail. Every entered digit, including 0, should survive leaving and resuming.

Right now each press at place36 stores the raw button value in two places: in gimmick flag 17+inputCnt-1 (while inputCnt is below 7) and in inputNums. A stored value of 0 probably reads as "nothing entered yet" when the place is rebuilt, so a real press of button 0 looks the same as an empty slot and is dropped. I would rather not add a separate "entered" marker. Instead I keep 0 meaning empty and store _val+1, for both the flag and inputNums. That means the answer check has to compare inputNums[i] against ansNums[i]+1. I leave ansNums alone because its values are still 0-based.

bgDiffs[_val] keeps using the raw index, since it selects an image and not a saved value. The code that rebuilds inputNums and inputCnt from flags 17 onward still needs a look, to confirm that it counts only non-zero entries and copies them unchanged. A test should press 0, move away and back, then finish the sequence. It should confirm that one wrong run leaves flag 36 at 0 and that the correct run then sets it to 1.